Clearing level 15, the last real level, currently saves and unlocks a phantom "Level 16". The menu then shows it and lets the player fight it. Clearing the final level should instead keep the player at level 15 with no next level and no unlock bonus, and fight should replay 15.

Right now UnlockLevel computes currentLevel as GameData.GetLevel() + 1 with no upper bound. After clearing 15 that gives 16. Because 16 is not unlocked yet, canShowLevelBonus becomes true and the bonus flow runs. The rest of the game then believes level 16 exists, and the scene setup even allocates 17 level objects and 17 level handlers to make room for it. The fix that is simplest and keeps one source of truth is to clamp the next level with Mathf.Min at 15. Clearing 15 then saves 15 again, IsLevelUnlock(15) is already true, and no bonus is offered. Nothing special is needed in UnlockTankAndPower or the multiplier, because they read the saved level.

The arrays in the menu and level scene setup should shrink to 16 entries, indices 0 through 15. The old test that played level 16 has to go. A new test should clear 15 and check three things: GetLevel stays 15, level 16 is not unlocked, and the bonus panel stays hidden. It should then press next and check that the menu shows "Level 15" with nexLevelBtn inactive, and that fight activates levelHandler15.